When an existing assembly is opened in the sign editor, two things go wrong. First, the panel name combo can select the wrong entry when one panel name is a prefix of another. Second, the post fields can be filled from the defaults, or the load can fail, depending on whatever post selection ran last rather than on the assembly being opened. Opening an assembly should select exactly the saved panel. It should use the post defaults only when the saved post matches no known definition.

The panel-name loop uses Contains on each combo item, because items carry a "[...]" description suffix. It scans every item and keeps overwriting cbName.Text, so the last match wins. A short name like "A1" can therefore land on "A12". The fix is to take the part of each item before the first '[', trim it, and compare it for equality with the trimmed PanelName. Then I break on the first hit. A cleaner match key on the items might be better, but that would mean changing how the items are built. Splitting on '[' fits the current format. A name that itself contains '[' would still break this, so that is probably worth a look.

In the load path, usingDefaultPostSettings is a field written by the post cascade handlers, so it reflects stale UI state. Its branch also indexes Panels[0], which throws for an assembly with no panels, and the catch only logs. I will recompute the flag right before the branch. It is true only when Panels.Count > 0 and no entry in postDefFilter matches installation, mounting, sign type and option case-insensitively. That covers the empty-panel case as well. The sibling BelneVel form has the same two bugs and needs the identical fix. Tests should cover a prefix-sharing name selecting the exact match, a matching post not using defaults, an unmatched post using them, and an assembly with zero panels loading without an exception.